In the Friends window, when the Facebook login and sync does not end in the logged-in-and-synced state, or fails with an exception, the loading indicator stays on indefinitely. Also, when the window goes offline and jumps to the Friends tab, that tab is not prepared, so its contents can be stale or empty. Both should behave correctly.

Right now the login handler sets IsLoading to true, awaits network.LoginAndSync(UserLegal), and clears IsLoading only inside the branch where network.State equals SocialNetworkState.LoggedInAndSynced. A cancelled or failed login leaves the spinner up, and an exception skips the reset entirely. I'll wrap the await in try/finally and clear IsLoading in the finally block, so it resets on every path, throws included. An exception still propagates after the reset. I could add resets to each non-success branch, but that would still miss exceptions. The existing IsLoading = false inside the success branch becomes redundant but does no harm, so I'll leave the rest of that branch as it is.

In the offline handler, AllFriends is filtered to IsLina players and CurrentCategory is switched to the Friends category. Nothing then calls PrepareWindow on it, while other category switches probably do. I'll call CurrentCategory.PrepareWindow() right after the assignment. Tests should check that IsLoading is false after a failed or throwing login, and that going offline leaves the Friends tab prepared from the filtered list.